The doc comment and tuple names on `IDAMAssetTrackingService.Sync` put added entries first and removed entries second. The results are probably produced the other way round, so callers that read them by position or by name can mix up removed and tracked usages. The contract should name them in the order they really come.

Today `Sync` declares its result as `(AddedMetadata, RemovedMetadata)`, and the summary says "added and removed". I will state the order as removed first, then the added or tracked list, and name the elements `RemovedList` and `TrackedList`. My working premise is that the implementation returns them in that order, but I still need to confirm it before relying on it. Both elements have the same type, `IList<TrackingData>`, and tuple element names are not part of type identity. So callers that read the result by position compile unchanged, and the compiler catches nothing there. Every implementer and every caller that deconstructs the result, by name or by position, needs a look. I am relabelling the contract rather than reordering whatever produces the lists. That is probably the smaller change, but it depends on what that check finds.

`TrackingData` now lives in `EPiServer.Cms.WelcomeIntegration.Core`, which this file already imports. The `UI.Internal.Extension` using therefore looks unneeded, and I will drop it here and in the sibling file that had it. A test should sync an identity where one tracking has disappeared and another is new. It should then assert that the first element holds only the removed entry and the second holds only the added one.